The MCP flows tool picks the wrong target for calls made through a chain, and misses calls on a report's data items. In a page action, CurrPage.Combs.Page.Refresh() should reach the part page's Refresh, and Get(1).Stamp(Hive) should reach Stamp on the codeunit that Get returns. Neither should reach the calling page's own Refresh or Stamp. In a report, Comb.Modify(true) on a data item should count as a Modify of the data item's table. Users trace data changes with these flows, so a flow sent to the wrong object, or one that is missing, gives a wrong picture.

The flow builder in the code graph translator resolves a member call by looking up the receiver's name in a scope. That scope is built from the object's global variable declarations, the implicit Rec and the locals. If the name is in the scope and its declared type is an object, the call goes to a record operation for tables, or to a procedure found on that object. If the name is not in the scope, the call is treated as a built-in. Two gaps follow from this. A report's data items and an xmlport's table elements are never in the scope, so Comb.Modify(true) probably falls through as a built-in and no flow reaches Beehive/Modify. Also, a receiver that is not a plain variable has nowhere to resolve. That covers a call's result, as in Get(1).Stamp, and a part control's page, as in CurrPage.Combs.Page. Such a call probably ends up on a same-named procedure of the caller, or is lost.

For data items, I want the scope to see what name resolution sees. In SemanticAnalysis, the xmlport table element lookup and the report data item lookup sit next to each other. I will fold them into one data set record lookup and add an enumerator that the graph code can use to seed the globals. The data set records go in first and the declared globals after them, so a global variable with the same name hides a data item. Report extensions should look at their base report's data items, in the same way the existing TryFindDataItem handles them. I would rather reuse the semantic lookup than rebuild data item parsing in the translator, so that the two do not drift apart.

For chains, I will split out the step from "target object plus method" into a small ObjectCall. It picks a record operation when the target is a table, and otherwise a procedure call. A Receiver function then works out which object a chain's member runs on. For a plain identifier it uses the variable's declared object. For a call it uses the return type of the overload the call takes. For a dotted call it resolves the left side first, then the call's result on that owner. For a part control reached through CurrPage it uses the part's page. I considered special-casing these in the existing variable branch, but a recursive receiver handles nested chains such as Mgr.GetVisit(No).Close() without more cases.

There are edge cases. The inner call still has to produce its own flow: Get(1) is the page's own procedure, so Redo/OnAction -> Hive Board/Get must stay. A receiver that cannot be resolved should produce nothing rather than a guess. The overload chosen for a call's result must match the one the plain call would bind to.

The test needs decoys. Hive Board declares its own local Refresh, Get and Stamp, and Get returns a Codeunit "Hive Stamp". A wrong resolution would then show up as Hive Board/Refresh or Hive Board/Stamp. A report named Comb Report gets a data item Comb over Beehive.

The tests should pin the exact set of flows that start with Redo/ or Comb/. That set is Comb/OnAfterGetRecord -> Beehive/Modify, and the Redo action's flows to Comb Part/Refresh, Hive Board/Get and Hive Stamp/Stamp. The existing check that the two flow sets are equal should still pass with the new starts included.